When a member pays for VIP cards through Alipay on the pay-VIP-cards page, the order number sent to Alipay does not match the pending payment record the site saved for that order. Alipay's reply then can't be tied back to the member's payment. The order number sent must be the one stored, and a test should cover this whole payment path.

In Member_TORTAZO_PayVipCards, once the pay type's settings are loaded, the handler sets PaynNum again to a fresh timestamp plus Text.MakePassword(2). It then builds the subject "购买VIP卡", the body from ltr_notice and extra_common_param from h_extra_common_param. The pending HL_PayOnline row is probably written earlier in the handler with the PaynNum it had before that line. So out_trade_no no longer carries the stored PayNum, and the notify handler can't match the order. The smallest fix is to drop that second assignment and keep the number the record already holds. Making the pay path look the number up again is not needed. The page's controls (ltr_notice, h_extra_common_param, TxtMoney, PayType) also need a designer partial class so the code-behind compiles.

The test signs in a member and opens the page for 2 cards of face value 100.00 from store 1. It checks the notice text and the 200.00 amount, then posts back Button1 with PayType 1. From the hidden inputs it checks several things. out_trade_no must equal the PayNum of the user's unpaid eBankID 1 row for 200, and total_fee must be 200.00. It also checks the subject, extra_common_param "1-2_100.00", and a sign computed with HL_Config's AlipayKey. No TORTAZO_UserVipCard rows may exist yet, since cards should only be issued after payment. To reuse Inputs and AliSign, OnlinePaymentTests has to make them internal.